The family window's list of cubs and mates stays empty until a player opens the window. Because of that, a cub that has grown does not pulse the family button at load. Choosing a cub from the list also does not show that cub's saved skin as selected in the cub skin window. The list should fill at scene load while the window stays hidden, and picking a cub should mark its current skin.

Right now Fam.List creates "familyWindow" inactive, passing false to Host.Make. Anything on it, FamilyListController included, does not run until the window is opened. So the list is not built at load, and the "familyBtnNotify" pulse for a grown cub probably never fires. I plan to create the window active so the list initialises. Then it has to hide itself straight away. FamilyWindowActionOnStart, pointed at a ShowableWindow, can do that on Start. AnimatorEventHelper and an "IsHidden" clip event at time 0 that calls "Hide" let the animator-driven hide path work. Simply calling SetActive(false) later would skip the showable-window state. The close button still just deactivates the window, and that path should probably be checked against ShowableWindow.

For the skin, I take the Button from the list's viewPrefab and add a persistent onClick listener that calls SetCurrentSelectedSkin on the SkinChangerButtonViewController of ls.CubSkinChangerView. I guard against a null ls or a null view, because some scenes may not have them. A test should check that the list is filled and the window hidden after Start, that the button pulses for a grown cub, and that clicking a row selects that cub's saved skin.